The third parameter of `SetVersion` is named `isLatestVersion`, but the method uses it only to make the primary viewer and the flyouts read-only. The name says the opposite of what it does and misleads callers. Rename it so it plainly says it makes the view read-only, with no change in behaviour.

Today `SetVersion` takes `bool isLatestVersion = false` and assigns it straight to `isReadOnly`. The comment above that line says the editable state of the primary viewer and the flyouts follows the flag. So passing true for a "latest version" makes the view read-only. That is backwards from what the name suggests, since the latest version is the one you would expect to edit. The logic is correct as long as callers pass what they mean for read-only state, but the name invites someone to pass the wrong value. The reference viewer is always read-only no matter what is passed.

I'll rename the parameter to `readonlyView` and update the comment to match. I'm keeping the default of false and the assignment as they are, rather than flipping the meaning to a real "is latest" flag. Flipping it would quietly change behaviour for every call site that passes a value. Positional callers are unaffected. Callers that pass the argument by name as `isLatestVersion:` will stop compiling and probably still need a look. That is a good place to check whether each call site's intent matches read-only. A test should pin down that passing true leaves `isReadOnly` set and that the default leaves the view editable.